The shared MVC helper file no longer builds against the current UI and content libraries. Several enum members it relies on, for sprite stretching, scroll bar style, child removal mode and texture blending, are gone or renamed. The generic scroll-list builders also no longer satisfy what the list machinery now expects of item views. Stale using directives pile up as well. Please bring the helpers in line with the current library API so the project compiles again, without changing how slider containers, scroll bars, data-bound lists and the glow border effect behave or look.

These helpers build slider containers, a fixed vertical scroll bar, data-bound scrolling tables and a glow texture effect. Each of them names library members that I have to check against the current API. The sprite renderer's stretch mode is set to StretchMode.Stretch. The scroll bar style is Scene.ScrollBarStyle.Scrollbar. Placeholder children are cleared with ComponentRemoveMode.View. The effect's second texture uses TextureFunction.Mask. The generic table builders constrain TViewItem only to IDataView<TModelItem> and IDisposableOwner. I also need to go through the using list: Evtero.Render, Evtero.UI, BRITEVEX.Shared.Common.Misc, and the inner Evtero.Render, Evtero.UI and SF.Common.Strings imports inside the namespace.

The cause is an update to the libraries underneath. For each old member I pick the one that keeps the behaviour. The slider container wants its sprite to cover the full size it was given, so Fill is the match. The scroll bar is meant to show or hide itself depending on whether content fits, as the nearby comment says. DependsContent says exactly that. The old Scrollbar name says nothing about it, so I should confirm that the bar's visibility callback still fires under the new style. For clearing placeholder content, Deinitialize looks like the mode the library now offers. It probably tears the children down more fully than the old view-only removal did. Since these children are placeholders being replaced, that seems right. I still need to check that nothing holds a reference to them afterwards.

The glow effect is the trickiest part. The second texture's function becomes Modulate, the same as the third. The comment still says the second texture masks the base image. I need to look at how the effect now combines a modulating alpha texture. The border should look the same, and the comment should be revised if the wording no longer holds. I am choosing the closest member the current enum offers, not redesigning the shader setup.

The list machinery now appears to require item views to implement IScrollItem. That interface probably comes from ContentSystem.Scenes, which is why that namespace replaces the old Misc import. I could work around the constraint with casts or a wrapper view. But adding IScrollItem to the where-clause of all four table builders is cleaner, because then the compiler enforces it at every call site. This spreads outward. Any generic caller that forwards its own type parameter into these builders has to carry the same constraint. The friends screen's SetData<T, K> is one such caller. Every concrete item view passed in must implement IScrollItem, so I need to go through each one.

The unused or now-missing imports go at the same time. That means Evtero.Render and Evtero.UI at file level, and the imports inside the namespace block, leaving only the dict alias there. This keeps stale namespaces from hiding real ambiguities. Other files in the same area get the same cleanup, and some of their lists are longer. I have to watch that removing Evtero.UI doesn't take away a type these helpers still use. StretchMode, Direction and TextureFunction must still resolve from the remaining namespaces.

For checking, the project has to build with the tighter constraints, including every caller of the table builders. At runtime, a test or manual pass should confirm a few things. The slider container sprite fills its declared size. The vertical bar hides when the list fits and shows when it overflows, and the container follows along. Building a table into a container with a placeholder leaves only the new scroll content, and the slider ends up in its container. The glow-bordered texture should look unchanged next to a reference capture.